Scripts locate the scene's controllers (Game_Control, Dungeon_Control, GUI_shop, Spawn_Control and others) through a project-specific lookup helper rather than the engine's own object lookup. We want that helper gone from the codebase, with every controller lookup going through the engine's standard facility. Input, player, enemy and trigger setup must still find the same controllers after each level load.

Input_Control.Initialize runs after every level load. It resolves gameControl, dungeonControl and shopControl through InstanceFinder.Find, and it sizes skillButtonPressed from the Skillbutton_Control it finds the same way. PickEnemy also calls InstanceFinder.Find<Spawn_Control>() each time it picks, to seed its candidate list from the targetable enemies. I plan to make every one of these calls Unity's FindObjectOfType<T>(), and to do the same in Player_Control, Game_Control, Enemy_Control, Trigger_Manager and the other callers, so the helper can eventually be deleted. I could keep InstanceFinder as a thin pass-through, but a wrapper that only forwards adds a layer without giving anything back. I am not adding caching in PickEnemy either, because that would change behaviour beyond a straight swap.

The main risk is semantic. FindObjectOfType skips inactive objects and returns null when nothing matches. I still need to check whether InstanceFinder found inactive objects or cached results. If it did, a disabled Game_Control or Skillbutton_Control could now come back null, and the buttonCount access or gameControl.gameCam would throw. Once the change is in, I also need to search for any remaining InstanceFinder references. A test should load a level and confirm that Initialize resolves non-null controllers and that skillButtonPressed.Length equals buttonCount. It should also confirm that PickEnemy still chooses the nearest targetable enemy within the pick radius.